Floor and alarm notifications show the wrong message text. Floor lock, floor override and floor time-zone states, and the alarm partition arm, alarm, ready and trouble states and the zone bypass, open/closed, battery, fault and tamper states, are sent by their producers (the elevator notifications and the alarm bridge) with state values that the message conversion does not read correctly. Users then see text that does not match the event. For example, a floor unlocked without a card should read "Lift A floor permitted without card", and a partition that is not ready should read "Partition not ready".

The dispatcher switches on the notification type. For FLOOR_LOCK_STATE, FLOOR_OVERRIDE_STATE and FLOOR_TZ_STATE it calls HandleFloorLockState, HandleFloorOverrideState and HandleFloorTzState. For the partition states it calls HandlePartitionArm, HandlePartitionAlarm, HandlePartitionReady and HandlePartitionTrouble. For the zone bypass, open/closed, battery, fault and tamper states it calls the HandleZone* methods. The producers send values such as "RESUMED", "UNLOCKED_WITHOUT_CARD" and "NOT_READY". The Handle* methods probably expect a different value form, so the text they build is wrong for what actually arrives.

The class already has handlers that read the producers' form. For floors these are MessageForElevatorDebugFloor, MessageForElevatorDebugNormalState and MessageForElevatorDebugFloorModeChanged. For alarms these are GetAlarmPartitionArmedNotification, GetAlarmPartitionNotification, GetAlarmPartitionReadynessNotification, GetAlarmPartitionStateString and GetAlarmZoneStateBypassedString, GetAlarmZoneStateString, GetAlarmZoneLowBatteryString, GetAlarmZoneFaultString and GetAlarmZoneTamperString. I could instead teach each Handle* method the producers' values. That would duplicate parsing these handlers already do, so I'll point each case at the matching existing handler.

The mapping isn't obvious from the names. FLOOR_OVERRIDE_STATE goes to MessageForElevatorDebugNormalState, and its expected text reads "TimeZone mode changed to Override disabled". FLOOR_TZ_STATE goes to MessageForElevatorDebugFloorModeChanged. I need to confirm each pairing against what that handler reads from the state value and which entities it looks up: the elevator and floor names come from the tenant cache under keys like "Elevator::7" and "Floor::3". ALARM_ZONE_ALARM_STATE and the cases outside these two blocks stay as they are. Whether the Handle* methods have any other callers still needs a look before I consider removing them.

A test should build notifications the way producers do. It should use a test web server, seed the cache with "Lift A" and "Lobby", and convert through ConvertToOld with "en-US". Then it should assert exact strings. "RESUMED" on FLOOR_OVERRIDE_STATE should give "Lift A Lobby TimeZone mode changed to Override disabled.". "UNLOCKED_WITHOUT_CARD" on FLOOR_LOCK_STATE should give "Lift A floor permitted without card". "NOT_READY" on ALARM_PARTITION_READY_STATE for a partition should give "Partition not ready". This pins the dispatch for two of the floor handlers and one partition handler. The zone cases would need their own checks if I want them covered too.